Turning off 3-D Secure enforcement, both in the fallback branch and for the Benefit host, does not reach the channel the adapter uses, so those transactions may still be treated as requiring 3DS. Also, the transaction type lookup should run for every request.

In the 3DS section, the else branch and the check for `transaction.HostID == BenefitConstants.BenefitHostId` both set `Enforce3DSecure = false` on a local `merchantChannel`. The adapter, though, carries its own `adapt.MerchantChannel`. Unless the two refer to the same object, which still needs a look, the disable is probably lost, and the adapter keeps whatever enforcement it had. I will set the flag directly on `adapt.MerchantChannel` in both places, because that is the object the rest of the flow reads. Copying the local back onto the adapter afterwards would be another route, but it is more fragile.

Earlier, `TxnTypeId` from `CacheManager.Instance.WrapTransactionLookup` is assigned only in the else arm. I will drop the `else` so the lookup runs after the preceding branch as well. Because it comes last, its result now overwrites any `TxnTypeId` that branch set, which is a real behaviour change. It needs checking against the requests that branch covers, and the "All other requests" comment no longer fits.

Tests should pin down three things. A Benefit-host transaction ends with `adapt.MerchantChannel.Enforce3DSecure` false. The fallback case does the same. `TxnTypeId` equals the lookup result for a request that goes through the first branch.